ResetState and ResetStateInfo in ProductImage repeat the same clear, fill, dual-role and image-load sequence, differing only in the web-service image type. Any fix has to be made twice and the two can drift apart. Both should share one path and behave exactly as they do today.

Today ResetState clears the control. It fills from the DataRow if there is one, otherwise from the SCOrdersWebService.ProductImage if that is non-null. It then sets IsDualDefaultMain and calls LoadImage. ResetStateInfo runs the same steps for a ProductImageInfo. I want a single private routine that both public methods call, with the public signatures unchanged so callers are untouched.

The routine cannot take both image types through one typed parameter because they share no common type I can rely on, so I type it as Object. The risk is Fill(img). With an Object argument the call has to resolve to the right Fill, which is probably through late binding or an Object-accepting overload. I still need to check how Fill is declared and that Option Strict allows this. A test should pin down that each entry point, given only an image of its type, fills the same fields as before. It should also check that the row takes priority when both are passed, and that passing neither leaves an empty slot that is still loaded.